The sidebar toolbar save routine declares its success flag before the try block and gives it a starting value that is never read. I want that flag kept only where it is used, so the method reads more clearly. Saving, restoring and status messages must behave exactly as before.

Right now SaveSidebarActions stores the previous layout and declares `saved = false` on the same line. It then applies the normalized actions and rebuilds the sidebar. Inside the try block it overwrites `saved` with `preview || await vault.SavePreferences(preferences)`. Every later read of `saved` happens inside that try block: the rollback check, the sidebarCatalogStatus text and colour, and the return. So the initial `false` is a dead assignment, and declaring the flag at method scope suggests it matters after the try block when it does not. I will declare `saved` at its assignment inside the try block and leave `previous` where it is, since the restore needs it.

Before moving it, I still need to check that no catch or finally clause below reads `saved`. If one does, the narrower scope will not compile and I would instead keep the outer declaration and only drop the initializer. Behaviour should not change. A test should confirm three things. In preview mode the method returns true without touching the vault. A failed SavePreferences restores `previous`, rebuilds the sidebar and shows the failure status. A successful save reports the item count from CurrentSidebarActions.